The zip-backed container builder exposes its configured extension as a public `Extension` property, and the container metadata file exposes its configured name as a public `FileName` property. Both are set once in the constructor and are only needed internally to build, match and strip names. Exposing them widens the public surface for no reason, and callers could come to depend on values that are really implementation details. These values should be kept internal to each class, with naming, deletion, renaming and metadata reading and writing behaving exactly as they do today.

Today `ZipBasedContainerBuilder` stores the constructor's `extension` argument, defaulting to ".zip", in a public auto-property `Extension` with a private setter. `GetNames` uses it to filter names that end with the extension, compared with OrdinalIgnoreCase, and that are strictly longer than it, then strips the suffix. `Get`, `Delete` and `Rename` append it to choose a folder inside a `ZipStore` parent or a file elsewhere. `ContainerMetadataFile` follows the same pattern with `FileName`, which it passes to `store.ReadFile` and `store.WriteFile`.

The setter is private and only the constructor writes the value, so the property is effectively a public read-only view of construction state. I'll replace each property with a private readonly field, `_extension` and `_fileName`, and point every use at the field. I prefer a field to making the property private or internal: readonly states that the value is fixed after construction, and that matches how the value is actually used. The matching rules stay as they are, including the case-insensitive suffix check and the rule that a bare ".zip" is not treated as a name.

Removing a public member can break callers. I still need to search the solution for any reads of `Extension` or `FileName` on these types, including tests and anything that reflects over them, and update those first. Tests should pin down the unchanged behaviour. `GetNames` should return stripped names for both kinds of parent, and `Get`, `Delete` and `Rename` should target the suffixed names. A metadata write followed by a read should round-trip through the configured file name.